Calculating the annual shadow in the roof drawing can fail when the roof has no colour settings object yet, and drawing a shadow colour can fail the same way. The shadows should always be calculated and painted in the colours that the shadow legend shows, taken from the application settings.

In FrmMain, before the annual shadow is calculated, the code copies the shadow colours for each sun-height band (very high, high, and so on) from ModPVscout.g_SettingsApplication into dach.farbEinstellung inside a With block. If farbEinstellung has never been set on that roof, the With block dereferences Nothing and the calculation aborts. RoofElemente.GetSchattenFarbe has the same weakness, because it reads parentRoof.farbEinstellung directly. My fix is to create a fresh PVscout.Dachzeichnung.Farbeinstellungen in FrmMain when the field is Nothing, and then copy the settings into it. I prefer that to skipping the copy, because the legend colours must still reach the roof. I also give GetSchattenFarbe a fallback of a new Farbeinstellungen, so that drawing a colour never throws on a roof that has not been through this path.

The test should run calcVerschattungJahresschatten on the chimney roof with each algorithm: DIN5034TEIL2, SUNAE and SOLPOS. For every shadow it should check that the sun height and azimuth match what that algorithm gives for 50° N, 15° E, UTC+1. It should also check that GetSchattenFarbe returns the legend colour for that height band.